This mapper still classifies backup events with the old error-category names (None, FailedToLoadMedia, NoMedia, NetworkTimeOut, UserCanceled, TimeOut, FileSystemError, BackupError). The shared error classification is moving to one standardized set of backup error categories, and the other mappers are switching to it. This mapper must switch too, or it will stop building once the old names are gone, and its events will not match what the other sources report. Each keyword group, the legacy-job notice and the fallback result should land in the matching standardized category.

Today a legacy job gets a single event tagged ErrorSet.None. Non-legacy messages are classified through MessageMap, a static dictionary from ErrorSet to keyword lists: "cannot access" and "cannot connect" mean FailedToLoadMedia, "not authorized" means NoMedia, "network error" means NetworkTimeOut, "job aborted" and "cancelled" mean UserCanceled, "exceeded time" and "time out" mean TimeOut, "not enough space" means FileSystemError, and "error code" means BackupError. When no keyword matches, the method returns BackupError if isError == 1 and None otherwise. Every one of those names belongs to the old vocabulary that the shared enum is replacing.

I could keep the old members as aliases in the enum so this file compiles unchanged. I'd rather not. That leaves two vocabularies for the same meaning, and the other mappers (Renvinex, SynoHyperBackup, NetApp, PowerProtectCSM) are already being moved to the BACKUP_* names directly. So I map each old category by meaning. None becomes BACKUP_NOT_AN_ERROR. FailedToLoadMedia and NoMedia become BACKUP_MEDIA_UNAVAILABLE_ERROR. NetworkTimeOut and TimeOut become BACKUP_TIMEOUT_ERROR. UserCanceled becomes BACKUP_ABORTED_ERROR. FileSystemError becomes BACKUP_FILE_IO_ERROR. BackupError becomes BACKUP_SOFTWARE_ERROR, in the map and in the fallback.

Because the new set is smaller, two pairs of old keys fold into one name. MessageMap is built with a collection initializer, and that uses Add, which does not accept a repeated key. That needs a careful look. A type initializer that fails would take down every call into this mapper, not just classification. If the keys do collide, the keyword lists for a shared category probably need to sit under a single entry. The lookup loop also matches in enumeration order, so whether any keyword overlaps across categories needs checking too.

Tests should first make sure the static MessageMap initializes at all. Then they should check that "network error" and "time out" both come out as the timeout category, and that "not authorized" and "cannot connect" both come out as media unavailable. "job aborted" should come out as aborted. An unmatched message with isError == 1 should give BACKUP_SOFTWARE_ERROR, and with any other value BACKUP_NOT_AN_ERROR. A legacy job should still get its single notice event tagged as not an error.